The general-purpose item type that the invoice forms use is being renamed, in the code that defines it, to a name that fits the project's naming. The old name appears in report parameter lists, keyword picker lists and combo-box handling on the GInvoice screens and on several other forms, so these forms will not build against the renamed type. They need to refer to the type by its new name. Behaviour must not change: printed invoices must get the same parameters, and the transport, delivery and group pickers must work as they do now.

In this form, the one item type does two jobs. In the three print branches it is built with four arguments: a parameter name, zero, a value and zero. These items fill a list that goes to Formviewer.ParameterList, with entries such as HeaderVisible, strIds1, strIds2, DMFactor (read from the ini with a default of "20"), FooterName, strGSTNo, the fixed State "Gujarat" and StateCode "24", and ChargesGroup. In the transport and delivery-at handlers it is built with two arguments, a keyword's KeyValue and its GrpNo cast to long. Those items go into objForm.Myitems, and the chosen item is read back from objForm.SelItem to set txtTransport.Text or txtDeliveryAt.Text. In the item search it is the cast target for cmbGroup.SelectedItem, and its Value becomes alstItem.GrpNo.

The type probably gets its new name where it is defined, so every reference here has to use that name. This is a name change only. The constructors, Text and Value stay as they are, and so do the parameter names, the values and the order in which they are added. I will not touch the ini reads, the hard-coded state values or the comment about SelItem.

I could avoid editing every call site with a using alias that keeps the old name, or a thin subclass that carries it. I am not doing either. An alias is local to each file and hides the real type from anyone reading the code. A subclass is worse: code that creates the subclass and code that casts to the base type could mix, and a later clean-up would have to find both names anyway. A plain rename at each use keeps a single name across the codebase, and the compiler finds every place I miss.

The cast on cmbGroup.SelectedItem is the spot I most need to check. It compiles whatever the combo actually holds, so if the code that fills cmbGroup still adds items of the old type, the cast fails at run time rather than at build time. The same applies to the GInvoiceR form, which casts each entry in cmbratelist.Items. I also need to confirm a few declared types: the picker form's Myitems and SelItem, and ParameterList on Formviewer, crp5Up and objRptViewer. Their setters and getters must use the new type, or the assignments here will not compile. SelItem being null after the dialog closes is an existing case. Reading Text then throws, and the surrounding catch reports it. The rename does not change that.

Other files change along with this one. They include the other GInvoice form with its challan and invoice parameter lists, the GInvoiceR form with its rate-list loop and its 5-up report parameters, and a Transaction form that builds the same invoice parameters. I also need to search the whole solution for any remaining use of the old name, designer files included. Any combo filled with the old type would only fail when it runs, so the search has to catch those too.

The first check is that the solution builds with the old name gone. After that, a test should confirm that each print path still passes a ParameterList with the same parameter names and values in the same order as before. In particular, DMFactor should fall back to "20" when the ini has no MaxCounter1 entry, and State and StateCode should still be "Gujarat" and "24". It should also confirm that choosing an entry in the transport and delivery pickers fills the text boxes. Finally, it should confirm that the item search with a group selected gets GrpNo from the combo's Value without a cast failure.